The scanning code carries dead weight that raises compiler warnings and hides intent. Examples are locals that are declared but never read, values assigned and then overwritten at once, and redundant conversions. I want these cleaned up across the SCAN forms without changing any behavior, so real warnings stand out.

In this file the method that reads the user info CSV builds a `Dictionary<string, string> tableDB` that nothing uses afterward. The scan-data query is also declared as a bare `StringBuilder myQueryString` and then assigned on the next line from `AddAccess.Instance.getAddScanData(modelPm)`. Both are noise. The dictionary costs an allocation each time the method runs, though because it is initialized with `new` rather than a constant, the compiler does not flag it as unused. I'll drop `tableDB` and fold the declaration of `myQueryString` into its initializer.

The same sweep applies elsewhere. In other places I'm dropping the unused `user` local, the temporary copy of `msg.Msg` in `WndProc`, a `string.Empty` assignment that gets overwritten right away, `.ToString()` calls on values that are already strings, and unused locals in the export routine.

I'm only removing code. Nothing should change behavior, because the dropped values are never read. I still need to confirm `tableDB` isn't touched further down the method. There's no new logic to test, so a clean build plus a normal scan-and-save pass is enough.